In the carousel, items to the right of the selected one are laid out backwards. The farthest item gets the largest scale and is drawn on top, while the nearest is smallest and underneath. The right side should mirror the left: the neighbour is largest and on top, shrinking outward.

Right now `next` starts at `items.Count - current - 1` and is decremented for each item with `i > current`. So the item right after `current` gets the biggest step value and the last item gets 0. Since the scale is `1 - ((next + 1) * scaleIncrement)`, the far end shrinks least. The depth is set to `i`, so items further out also draw over nearer ones. The counter is simply running in the wrong direction. The left side probably counts outward from `current` through `previous`, and I should confirm that.

I'll start `next` at -1 and increment it, so the first right neighbour is one step out with `next` 0. I'll also set the depth to `items.Count - i`, so nearer items draw above farther ones. Anything else in that branch that uses `next`, such as the positioning, should also be checked for the corrected order. A test should pin down a middle `current` and check that the right neighbour matches the left neighbour's scale, that scale falls moving right, and that depth falls moving right.